The NewbieTutorialManager window is put together in two places that have drifted apart. The ready screen's question button gets its own stage-tutorial copy. The general newbie tutorial builder makes a different copy that lacks the focus child. One definition of this window is wanted, carrying the focus object, so the stage tutorial and replayed lessons match and cannot drift again.

Right now the ready screen wires BattleReadyExtendQuestionButton._objectNewbiewTuto to StageTutorialWindow. That helper adds a NewbieTutorialManager under an inactive "NewbieTutorialManager" child. It adds an OnlyButtonFocusInfo "Focus" child and assigns it to _objectFoucs before calling Fill, then hooks up an nguiSpriteChanger on _spriteNpcIcon. NewbieTutorial in the other file does nearly the same, but it calls Fill straight away and never creates the Focus child. So its _objectFoucs is whatever Fill puts there, which I haven't checked. The two builders differ only in that step, so having both is pointless.

I'm folding the focus setup into NewbieTutorial, making sure _objectFoucs is set before Fill so Fill sees it already present. I'll update its summary to cover the stage-tutorial case, point the question button at NewbieTutorial, and delete StageTutorialWindow. I'm keeping the shared builder rather than StageTutorialWindow because the other callers already use NewbieTutorial. Callers of NewbieTutorial elsewhere now also get a Focus child. That is probably desired, but it's worth checking that nothing there adds its own focus. A test should confirm that the question button's _objectNewbiewTuto has an OnlyButtonFocusInfo "Focus" child referenced by _objectFoucs, that the root is inactive, and that the sprite changer targets _spriteNpcIcon.